When I type something that isn't a number into the page-index combo and choose Jump, the query view throws an exception instead of ignoring the entry. A non-numeric or empty page number should simply do nothing, so the page stays where it is.

In FindPageIndex, the Jump branch reads cmbPageIndex.Text and passes it straight to int.Parse. The existing comment already admits that this happens outside the later try block. So any text that is not an integer throws a FormatException that nothing here catches. That includes empty text and letters, while a number too large for an int throws an OverflowException instead. The other move types go through CheckMovePage and return early when the move isn't valid, so Jump is the only path that can blow up.

I'll switch to int.TryParse into pageIndex and return when it fails. That matches the early-return style of the else branch. It is also simpler than widening the try block, which would mean working out what that block's catch does with the error. I'll update the comment to say that a non-numeric entry does nothing. A parsed value that is zero, negative or past the last page still goes through. Whether the later code handles those values still needs a look. A test should check that Jump with "abc" or an empty combo leaves the current page unchanged and raises nothing, and that a valid number still jumps to that page.